Several puzzle and minigame scripts use vague or misspelled local and field names, such as `vector`, `obj`, `disntace_`, `new_dist`, `time_passes` and `runner_position`. These make the code harder to read and review. Rename them so each name says what the value is, with no change in behaviour.

In the slider circle script, the field `vector` holds (0, 0, 90). `OnPointerClick` passes it, or its negation, to `Rotate` depending on whether the left or right button was pressed. The name `vector` says nothing about what the value means. It is a fixed quarter turn about z, so I rename it `quarter_turn`. Since it is only a rename, both rotation directions and their magnitude stay exactly as they are.

I am doing the same across the sibling scripts in this pass. `obj` becomes `circle`. `disntace_` becomes `radius`, because it is a range scaled by `localScale.x`. `new_dist` becomes `dist_ratio`, which matches its comment. `time_passes` becomes `passes`. `runner_position` becomes `runner_track_ends`, since it stores the two x ends of the track.

`vector` is probably not serialized, because it is non-public, so renaming it should not drop any inspector data. I will still grep for other references before building. No new test is needed beyond confirming it compiles and that left and right clicks rotate as before.